In the brand category management page, the row-deleting handler keeps the brand's key in a local named `num`. The name says nothing about what it holds, which makes the delete logic harder to read. Give it a name that says it is the brand's id, and change no behaviour.

Today `grdBrandCategries_RowDeleting` reads the row's data key from `grdBrandCategries.DataKeys[e.RowIndex].Value` and casts it to int. It then passes it to `ProductCatalog.BrandIsHaveProducts`, and if the brand still has products it shows the "brand has products" message. Otherwise it calls `ProductCatalog.DeleteBrandCategory` and, on success, rebinds and clears the controls. All of this sits on a variable called `num`, which reads like a counter. I rename it to `brandId` in its declaration and both uses. I do the same in the attribute page, where `num` really is a counter of successful deletes and becomes `deletedCount`.

This is a local rename only. Nothing outside the method can refer to the variable, so the two `ProductCatalog` calls, the message lookup and the rebind flow all stay the same. No new test is needed. The existing delete behaviour (blocked when products exist, rebind after a successful delete) should still pass unchanged.